The physical layer subtype enumeration for CDMA2000 1xEV-DO mode is being reworked. Its members now track the air-interface subtype numbering (subtypes 0/1, 2 and 3) and no longer carry revision-based names (Rev 0, Rev A, Rev B). This code still refers to the old member names, so it no longer compiles against the updated enum. Code-level limits for each subtype must stay the same after the update. Rev 0 behaviour maps to subtypes 0/1, and Rev A/Rev B behaviour maps to subtypes 2 and 3. This keeps the max and min code-level bounds correct.

Two methods here read the physical layer subtype from a parameter, cast its value to Enum_CDMA1XEVDO_Mode_PhysicalLayerSubType, and switch on it. One sets maxCodelevel: 4 for the Rev 0 member and 5 for Rev A and Rev B. The other sets minCodelevel: 2 for Rev 0 and 1 for Rev A and Rev B. Both end in a default branch whose body I haven't checked. The enum members are now named SubType01, SubType2 and SubType3, so the old long revision-style names will not resolve.

I'm only renaming the case labels and leaving each switch's structure and values as they are. Rev 0 corresponds to physical layer subtypes 0 and 1, which is why the new member is SubType01. Rev A is subtype 2 and Rev B is subtype 3. The mapping is therefore one-to-one, and the limits 4/5 and 2/1 carry over unchanged. I could fold the two switches into a shared lookup, but that would change more than the rename needs. Both methods should stay easy to compare against their existing behaviour.

The cast from parameter.Value assumes the underlying integer values of the enum members did not shift in the rework. I still need to check that. If the ordering or numbering changed, stored or defaulted parameter values would land on a different subtype or fall into the default branch. Other places probably use the same enum and must be updated too, such as parameter definitions, display strings, and serialization of saved configurations. A test should check that SubType01 gives max 4 and min 2, and that SubType2 and SubType3 each give max 5 and min 1. It should also cover the default path for an out-of-range value.